The stage (tollgate) logic no longer matches the updated random-swatch setup and fish-group event signatures, which now expect extra arguments. It needs to build against them while spawning fish groups and setting up stages exactly as it does today.

SetTollgateInfo doubles the frame index into TollgateFrameIndex and RunningFrameIndex, then calls mRandswatch.SetRandswatchInfo(RandswatchID). The spawn loop reads each createFishInfo's main id, group track id and script id, builds CreateFishGroupEventArgs.Create(0, nFishMainID, nGroupTrackID, nScriptID) and fires it through GameEntry.Event. I am changing these two APIs to take more arguments, and CommonEventArgs.Create likewise gains a user-data argument that its callers pass as null. So every caller has to supply the new values.

I could give the new parameters default values in the callees instead. I prefer explicit arguments, because a hidden default makes it easy to miss a caller that should pass something real. This code has no meaningful values for them, so I pass 0 to SetRandswatchInfo, and 0 and -1 to the fish event. The -1 is probably a "none" sentinel, so I still need to check that the event's handler treats it that way and never uses it as an index. A test should confirm that stage setup and fish spawning behave as before and that the fired event carries 0 and -1 in the new fields.